PNG export has no test showing that it produces correct output. The only test in this file checks a failure path: a hyperlink drawn on a PNG page makes the metafile save fail, reaches OnError, and leaves no file. It never checks that a normal multi-page export writes usable images. I want a test that pins the normal case. Each page should come out as its own PNG file, sized to the configured page width and height. What was drawn on a page should appear at its place on that page only. The rest should be white background.

The present test, MetafileSaveErrorReachesOnErrorAndCancelsCleanly, builds a PNG component with an error list, draws two pages and a hyperlink, and expects one error, one reported output name and no file on disk. It then switches to XML to show the component recovers. That covers error routing, not image output. It also depends on a hyperlink making the PNG save fail, which is probably not behaviour worth pinning for this format. Nothing in this file currently asserts what a successful PNG export looks like, so a regression in page size, page splitting or drawing offsets would go unnoticed. I am replacing that test with one that checks the output itself.

I use the shared CoreTests.Export helper in the same way the XML tests call Export. I give it a selector for ImageProperties, an empty configuration delegate typed on Images.Images, and one drawing delegate per page. That keeps setup, file naming and BeginDoc/EndDoc in one place. It is better than repeating the manual sequence of setting Save.FileName and calling DrawPage. I still need to check that the helper's signature accepts these delegates as I expect.

Page one fills a red 50×40 rectangle at (100, 200). Page two fills a blue one at (300, 400). Output names must number exactly two. For each file I load a Bitmap inside a using block, so the file handle is released before the temp directory is cleaned up. I assert that RawFormat is ImageFormat.Png, not just that some image loaded. I assert that the size equals PageProperties.PageWidth by PageHeight. I sample the centre of that page's own rectangle, (125, 220) or (325, 420), for the expected colour. I sample the other page's rectangle position for white. That white check is what catches pages drawn onto a shared surface, or a transparent background instead of white. I compare ToArgb values because Color equality also compares names.

The imports change to match. System.Collections.Generic and System.IO are no longer needed. System.Drawing and System.Drawing.Imaging come in for Bitmap, Color, Size, Brushes and ImageFormat. Because System.Drawing is now imported, any unqualified Graphics reference could become ambiguous with the component class. I need to confirm it still resolves to the component inside this namespace.